The part of the gateway method that turns a payment result into JSON declares its response variable, rspns, at the level of the whole method body. That makes it awkward to add handling for other kinds of response next to it, because those would naturally use the same local name. I want the payment-response handling kept to itself so it can sit beside similar sections later. Its output must not change at all.

Today the method first returns "" when pret.Code is not ProcessTransResultCode.OK. It then reads posLink.PaymentResponse into rspns and returns "" if that is null or its ResultCode is null. Otherwise it adds ResultCode, ResultTxt, Timestamp, RefNum, ApprovedAmount, BogusAccountNum, CardType, AuthCode, SigFileName, SignData, RemainingBalance and ExtData to jout and returns jout.ToString(). Any exception goes to the catch, which writes the stack trace. The only thing in the way is the scope of rspns. C# won't let a nested block declare a local whose name matches one in an enclosing scope, so any later section that wants its own rspns would clash with it.

I'll put the whole payment section, from the read through the final return, inside its own brace block. Renaming the variable would also avoid the clash, but every sibling section would then need a different name. Moving the section into a helper method would mean passing jout and posLink around, which is more churn than this needs. The block keeps every statement as it is and leaves jout where it is declared now.

The block ends in a return, so any code placed after it inside the try would be unreachable. Sibling sections will probably need their own condition or branch before this point, and I should check that when they are added. A test should check that nothing changes. A non-OK pret still gives "", a null PaymentResponse or null ResultCode still gives "", and a populated response gives the same JSON keys in the same order.